The alive-notify sender and its matching receiver are hard to read and trigger compiler warnings. The sender's retry counter is named as if it counts successful sends, but it counts attempts. The sender allocates buffers it never uses or immediately replaces. Its socket error handler copies error codes into local variables that nothing reads. The receiver has similar leftovers: redundant casts and an extra string copy. I want this code tidied so that names match their meaning and the dead pieces are gone. Observable behaviour must stay exactly the same, including retry count, datagram contents and error handling.

Today sendAliveNotify resets intSentSucess to 0 and loops while blSendSucess is false and that counter is below 3. It bumps the counter at the top of each try, before IPAddress.Parse can throw. So the field counts attempts, not successes, and the name invites a wrong reading of the loop condition. The method also builds AliveNotifyBuffer at ALIVENOTIFYMESSAGESIZE, which apparently is never used. It then builds sendBytesBuffer at the same size, only to overwrite it at once with Encoding.ASCII.GetBytes of the notice. The catch for SocketException reads se.ErrorCode into SEerror and, when the code is not 10054, into errnum. Neither value goes anywhere, so that block does nothing but produce unused-variable warnings.

I will rename the field to intSendAttempts and declare sendBytesBuffer directly from the GetBytes call. I will drop the unused buffer and catch SocketException without binding a variable. I considered logging the error code instead of deleting it, but nothing here has a logging path. Inventing one would change behaviour, and this work is meant to be a pure cleanup. The comment about the 512-byte array being replaced no longer makes sense once that array is gone, so I will rewrite it to state only that the datagram is as long as the ASCII form of the notice.

The receiver gets the same treatment. IPEndPoint is an EndPoint, so Bind can take endPoint directly, and senderEpEndPoint can be created as an IPEndPoint without the cast. The intermediate data string and its ToString call collapse into a direct assignment. Its SocketException handler drops the unused socketError. The receiver still decodes the whole buffer rather than BytesReceivedUdp bytes. That is a separate issue and stays out of this cleanup. The field is private, but I still need to check that nothing else in the class refers to the old name.

Because behaviour must not move, tests should pin down three things. Sending "ALIVE" produces a 5-byte datagram. A malformed address string leads to exactly three attempts and no exception reaching the caller. A successful first send ends the loop after one attempt.